After switching the unit setting to miles, the all-trackers map should show a newly arriving fix's speed in mph. The current test only checks a pin that was already on screen, after a fixed wait. That does not prove new live data follows the user's unit, and it depends on timing.

The settings test taps 150% and Mile and opens ALL TRACKER MAP. It checks the update toast, then runs a fixed "wait 2.5" and expects "pin Van 1(35 mph)". That assertion covers only the pin already on the map. It also depends on a poll landing inside that window, so it can flake. It never shows that a fix reported after the unit change is converted. After that, the test checks the history records, which already show miles ("Route length 16.47 mi", "Top speed 21.75 mph").

I want to drop the timed check and put a real one after the history checks. I report a new fix for Van 1's IMEI, 358480081523995, at speed 40 and reopen ALL TRACKER MAP. I then wait with session.Until for "pin Van 1(24.85 mph)" instead of sleeping a fixed time. That pins down two things: the value is converted, since 40 kph is about 24.85 mph, and it is formatted to two decimals. Reopening the menu afterwards probably also covers the map refreshing when the page is shown again. The restart and settings checks that follow stay as they are.